The application project is moving onto the shared mideLio library, but the main application class still does things its own way. It logs through its own diagnostics helper instead of the library's work log, so the log location and on/off setting read from config do not reach the library's logger. It also defines its own entry point and XAML loader, which probably clashes with the one the build supplies for App.xaml. Finally, other code cannot set the NOE version. The class should use the library's logging, start through a single entry point, and let other code set the NOE version.

Today MainApp reads Config.gdzieLog (and the enable flag czyLog) inside a try and hands both to Diagnostics2.Configure. The certificate-length check also reports through Diagnostics2.Error. The rest of the project is switching to the mideLio types: GrupaPrzelewow, CertBankowy, Rachunek, Tools.entry, OknoPierwsze, and LogPracy with zapiszError and zapiszOk. So this class has to configure the same logger, or messages from the library side go to a log that was never set up. I'll call mideLio.LogPracy.setEnv with the same two values and switch the error to LogPracy.zapiszError. The swallowing catch around Config.gdzieLog stays as it is, so a missing setting still falls back to whatever gdzieLog held before.

The class also has a hand-written LoadComponent, guarded by _contentLoaded, that sets StartupUri and loads the resource locator. It also has a static STAThread Main that builds MainApp, loads it and runs it. Both carry PresentationBuildTasks attributes, and MainApp is partial. So the App.xaml build step very probably emits the same members into the other half, giving a duplicate Main and a duplicate loader. I'd rather drop them here and rely on the build's version than rename them or pick a StartupObject. That also makes _contentLoaded dead, so it goes too. I still need to check that App.xaml sets StartupUri to the same window these constants pointed at.

wersjaNOE loses its private setter. Probably the code that sets wersjaNOESprawdzona also needs to store the detected version. The default of 3 stays. A test should confirm three things: the app starts through exactly one entry point and opens the intended window, error lines land in the configured log location, and wersjaNOE can be changed from outside while still starting at 3.